The code still uses the word "WELLANO" for GOOSE messages in identifiers and comments. This file's MinTime/MaxTime normalisation loop has it in local names and comments. Related forms, dialogs, loader methods and grid column constants in other files use it too. The word means nothing in IEC 61850 terms. The XML elements are GSE and GSEControl, and elsewhere the project already says GOOSE. This makes the SCL handling code harder to read and search. I want the naming to say GOOSE everywhere, with no change to what any of this code does with SCL files.

In this file there is a walk over the children of each SubNetwork. For every child named ConnectedAP, it looks at the children named GSE and scans their children for MinTime and MaxTime. Any MinTime or MaxTime with no attributes gets unit "s" and multiplier "m". If MinTime is missing, the code appends one with the value 10. If MaxTime is missing, the code appends one as well. The logic is fine. The problem is only the vocabulary. The node lists are called nlWellanoNode and nlWellanoChildNode, and the comments say "WELLANO children" and "A WELLANO without MinTime". Nothing in the SCL schema or the rest of the domain uses that word. The element being matched is literally "GSE", so a reader has to translate each time.

I am going with GOOSE rather than GSE. GOOSE is the term the project already uses elsewhere. The dataset model has ISGoose, the simulation folder is GOOSESimulation, and existing comments talk about Goose versus SVC. GSE would match the XML element name, but it would clash with the naming across the dialogs and the loader. So this file gets nlGooseNode and nlGooseChildNode, and the comments say GOOSE.

This has to be a pure rename. String literals stay exactly as they are: the element names "ConnectedAP", "GSE", "MinTime" and "MaxTime", the attribute names and values, and the "10" text. Those are what the code compares against and writes into the document. Renaming them would change which files are touched and what is written. The conditions, the order of appends and the attribute-count check stay unchanged. The inner repeated blMaxTime test around the MaxTime append also stays as it is. Only the local variable names and the comment wording change here.

The rename cannot stop at this file, because the same word runs through shared types. WELLANOEditConfig, frmWELLANOMsgConf and frmWELLANOEditorMain are class names. GetWELLANO2SubstationMessages is a public method. The grid column constants macroWELLANO_Ctrl_block_ref and macroWELLANO_Application_ID are used in the grid code. All of these must be renamed together with every reference, or the build breaks. The names of form classes probably also appear in designer files and resource names, so those need a look too. I should also search for any string use of these names, such as reflection, settings keys or serialized type names. A type name stored on disk would not be caught by the compiler.

For verification, the main check is that the solution compiles and that a search finds no remaining "WELLANO" or "Wellano" in identifiers or comments. A behavioural test should lock in that output stays byte-for-byte the same as before the rename. The input should be an SCL file with one ConnectedAP whose GSE has neither MinTime nor MaxTime, one whose MinTime and MaxTime have no attributes, and one whose timing elements already have attributes. The result should show the appended MinTime of 10 and an appended MaxTime. It should show unit "s" and multiplier "m" added only to the elements that had no attributes, and no change to the others.